The building AI timing action crashes when its city controller is missing. After it runs, it always schedules the next "Game.BuildingAI" event by reading cityCtrl.gameObject, so a null controller throws instead of quietly ending the AI loop. The action should finish cleanly in that case.

In handleInvoke, after the per-building work, the action unconditionally builds a "Game.BuildingAI" event through LuaUtil.createGameEvent. It puts cityCtrl and a delay of "3" into Param and pushes the event with EventManager.Instance.pushEvent, targeting cityCtrl.gameObject. If cityCtrl is null, probably because the city was destroyed or never resolved, dereferencing gameObject throws. base.handleInvoke then never runs, so the action's own completion is skipped too.

I'll wrap just the re-scheduling in a null check on cityCtrl and leave base.handleInvoke outside it, so the action always completes. With a null controller, the AI simply stops iterating, which seems right since there is no city left to drive. I still need to check whether the earlier loop above also touches cityCtrl without a guard. A test should invoke the action with a null cityCtrl and confirm that no exception is thrown, no event is pushed, and base completion still happens. A second test should confirm that with a valid controller the event is still pushed with the same params.